Deleting a purchase invoice paid with a cheque whose number is not purely numeric (for example "A-123") fails partway and the invoice stays in place. Such invoices should be deleted normally, and any issued-cheque handling should apply only where a numeric match is possible.

During deletion, after clearing the received cheque's IDFacturaCompra, the code converts medioPago.ChequeNumero with Convert.ToInt64 to look up an issued cheque in ChequeEmitidoSet by number and ChequeIDBanco. Received cheque numbers are free text, so a value with letters or a separator makes Convert.ToInt64 throw, and that aborts the whole deletion. ChequeEmitido.Numero is numeric, so a non-numeric number can never match an issued cheque. The right result in that case is "no issued cheque found", not an error. I'll use long.TryParse and query only when it succeeds, with cheque2 null otherwise, so the existing null check skips the reset to not delivered.

I'm not wrapping the conversion in a try/catch. TryParse states the intent directly and keeps the rest of the deletion unchanged. The same Convert.ToInt64 pattern appears in the receipt save and delete paths, in the deposit of cheques in portfolio, and in CheckCheque. In CheckCheque the issued-cheque branch should be guarded by the parse result while the text match on received cheques is kept. The tests should save and then delete a purchase paid by a lettered cheque number and assert that the invoice is gone. They should also check that a receipt with "A-" plus a number saves and that CheckCheque reports it.